The command-line driver that scripts the game for tests can click, press keys and make the robot touch objects. It cannot make the robot leave a trigger zone, such as a tutorial help zone, and it cannot make a fired laser hit a target, such as a boss door. Without these, the tutorial steps and the boss fights cannot be played through in automated tests. Both should be drivable from the same input lines.

The driver's input switch handles things like "app" and "touch", and anything else prints "unknown input". The touch command finds the object by name and calls EngineHost.touch between "char" and the object, passing whether the object's tag is not solid. Touch only covers entering a zone, though. The tutorial help zones hide their panel when the robot exits, and boss doors only take damage from the robot's shots. So I need two more verbs, "leave" and "laser", each taking an object name and printing "no object" when it isn't found, the same way touch does. "leave" just calls EngineHost.leave with char and the object, and that host method probably needs adding or checking too.

For "laser" I pick one shot from the charController's lasers: it must be active and have moveLaser set. Among those I take the one with the largest t, which is probably the one that has flown longest. That shot's own object then touches the target with the non-solid flag false, which is what physics would report. If nothing is in flight, the command prints "no shot in flight" and does nothing, so a test that fires while holding X does not crash between shots. Tests should cover the help panel hiding after a leave and boss doors taking damage until the fight ends.